The MSIX validation code has three loops over regex-matched file lists, and each uses a one-letter loop variable, `r`. In the shortcut checks, `r` is passed to the advertised-shortcut lookup and to the shortcut target-file lookup, and it is also stored as the reported path. At a glance it is unclear whether `r` is a file path, a result object or a regex match, which slows review and makes it easy to misuse. I want each loop variable to say what it holds, with the validation output left exactly as it is today.

There are three loops. The first is the generic rule loop: it filters `fileDiff` with a rule's regex into `validationResults` and builds an `MsixValidationResult` for each match. The other two are shortcut-specific: they pass each match to `MsiDatabaseUtils.GetAdvertisedShortcutTarget` and `GetShortcutTargetFile` and skip it when neither yields a target. One of them reports the target and arguments. The other reports the working directory. In all three the loop variable is `r`, and it holds a string from the diff list that also becomes `Path` on the result.

The name `r` is the only problem. It reads like "result" or "rule", and `rule` is right there in the same scope. The element is really a path. In the first loop it is any file that matched a rule, so `filePath` fits. In the shortcut loops the matches are shortcut files, and the value is used to look up their targets, so `shortcutPath` states that better. I'm choosing names per loop rather than one shared name because the shortcut helpers take a shortcut, not an arbitrary file. I'm not extracting a helper for the two nearly identical shortcut loops. That would be a bigger structural change than this naming task asks for, and their descriptions differ anyway.

This is a pure rename inside each loop body. Every use of `r` in those bodies has to change together: the two lookup calls and the `Path` assignment in each shortcut loop, and the `Path` assignment in the first loop. Nothing outside the loops refers to these variables. I still need to check the new names don't clash with locals in the enclosing methods; C# would reject a shadowing local, so the compiler will catch that. Types, conditions, description strings and the order of results all stay the same.

Because behaviour doesn't change, the build and the existing validation tests are the main check. If the shortcut rules have no tests, a useful one would feed a diff list containing a shortcut and confirm that the resulting `MsixValidationResult.Path` equals that shortcut's path and that the description still includes the target or working directory. That guards against a rename that accidentally reads a different variable.